When a guild boss fight ends, the result view shows the damage, gold, last-hit price and guild experience, but the rewards the server hands out are not shown correctly. A reward count such as 30 guild coins cannot come through, because the reward entry's count is treated as a yes/no value instead of a number. Players should see each reward the server grants, with its name and its real amount. The existing guild copy battle test should also confirm that a server-granted reward appears in the result view with the right name and count.

In the GroupCopyBattle protocol class, CopyRewardStruct declares its count field (member 1) as a nullable bool, with a bool count property and a countSpecified setter that casts to bool?. The server sends an actual quantity there, so a 30 probably collapses to true when it is read. Whatever the result view does with it, the real amount is lost before the UI sees it. The test GuildCopyChapterMapsStageIsFoughtToAWinWhoseResultIsSentAndShown hides this. Its SetResult reply only fills gold and finalHitPrice on dropInfo, and the view checks stop at the four labels for damage, gold, last-hit price and guild experience.

The cause is the field's type, so I am fixing it in the message class: _count becomes int?, the property becomes int, and the countSpecified setter's cast becomes int?. I could convert in the view, or special-case the value where the icon gets filled in, but that would leave the protocol type wrong for every other reader of CopyRewardStruct. Both bool and int travel as a varint with the default data format, so the field number and wire layout stay as they are and only decoding changes. ShouldSerializecount and Resetcount keep working through countSpecified without changes.

Other code may read count as a bool, for example a truthiness check or a ToString on it. Those callers will now fail to compile or act differently, and I need to look for them. Whatever fills the reward icon's Count label should take the int directly.

In the test, the SetResult branch gets a block that also adds a personalReward entry with itemID 7 and count 30. I will also update the comments so they say the result's rewards are guild coins and that the view shows the reward with its count. After the existing label assertions, the test finds the PartItemIcon under ScrollView/Grid and asserts that its Name label reads "Guild coin" and its Count label reads "30". There is only one reward, so GetComponentInChildren finds the right icon without ambiguity. The name check depends on item 7 resolving to "Guild coin" in the test's item data, which I still need to confirm. The count check pins the actual fix: 30 has to arrive as 30, not as a flag.